The self-test panel in the event view only shows the self-test data it is handed directly. It should also list the completed self tests from the AED's own event log and show the device's current errors beside them. That way the panel matches what the self-test history and current errors reports already show.

The form holds its self-test panel in the field stControl, typed as SelfTestControl and created in the constructor next to BatteryInfoControl and the multiline TextBox. I am adding a new SelfTest user control. It exposes settable AED, Errors and Data properties, and each setter rebuilds two list views. One lists the completed "Selftest" events from the event log, ordered by entry number, followed by any SelfTestData. The other lists the current errors, newest first, with the IDs in hex. The form then only needs to change the field's type and its construction to SelfTest. I keep the field name stControl so the rest of the form compiles unchanged.

The code that assigns Data and adds stControl to the layout still needs a look. It probably also has to set AED and Errors now, or the new lists will stay empty. Events with no "Completed" marker are skipped by the control itself. A test should check that only shown, completed Selftest events appear, that they come before the Data rows, and that errors are newest first.